The preset editor's champion catalog should say clearly whether it is the bundled fallback list or one built from a Data Dragon snapshot. The snapshot-origin check should also match the downloaded/cached wording now used for catalog origins. That way the editor labels its source correctly and never mistakes a real snapshot for the fallback.

In PresetCatalogProvider, a Data Dragon snapshot becomes a PresetChampionCatalog. The provider converts the snapshot's saved time into the injected zone and culture. It builds a "downloaded …" label when the origin is CatalogOrigin.Fetched and a "saved on this PC …" label otherwise, then passes champions, source and patch to the constructor. The origin enum's fetched member is probably being renamed to Downloaded, in line with the Cached/Downloaded wording of the new PresetCatalogOrigin. So this check has to use CatalogOrigin.Downloaded, or it will stop compiling or pick the wrong label.

The catalog also needs to record whether it is the bundled fallback, so the constructor probably gains a parameter for that. Here I pass isBundledFallback: false, stated explicitly, because this path always comes from a real snapshot. PresetChampionCatalog.Bundled and its other callers still need a look to be sure they set true. A test should check that both the cached and downloaded snapshots give isBundledFallback false and the right source label, and that Bundled reports true.